Terminals running without the USB key (evaluation mode) cannot be registered or found again, because their identity is always replaced by the key's serial. Each such terminal should keep its own identity. Terminals with the key should behave as they do today.

Today dupsystem calls SerialSET, which probably fills the serial from the network card, and then cod(). Afterwards it always sets SERIALMACHINE and SERIAL to SerialCaja, whether or not a key is present. Without the key, that value does not identify the terminal. So regstart and the later terminal lookup work with the wrong identity, and an evaluation terminal is never matched.

I could rework SerialSET or cod, but the simplest fix is to make the overwrite conditional. I apply it only when PRUEBAOLLAVE = 1, the USB key case. In every other case the value SerialSET took stays. I also set SERIAL to MAQUINA once the terminal row is found in DTWS, next to idticket, idsucursal and usuariolastmaquina. That way later code uses the identity the row was matched on. Where MAQUINA is filled and how values of PRUEBAOLLAVE other than 1 reach this code still need a look. A test should check that with the key both variables equal SerialCaja. Without the key they should keep SerialSET's value. After a successful lookup, SERIAL should equal MAQUINA.